When a timer asks the loading dialog to stop before the dialog has actually been shown, the request is silently dropped and the dialog then appears and stays open indefinitely. A stop request should be honoured even if it arrives early, so the dialog closes as soon as it shows.

Today StopShow is called from the timer's thread and only does something when IsHandleCreated is true, in which case it posts Close to the dialog's thread with BeginInvoke. If the timer fires before the handle exists, the call does nothing at all, so a short operation that finishes quickly leaves the dialog showing with nobody left to close it. I want to remember the request instead of discarding it. I'll set a volatile flag in StopShow, since it is written from another thread. I'll check it in OnShown, which runs on the dialog's own thread once the form is visible, and close there. I'll reset it in OnFormClosed, so a reused dialog doesn't close itself on the next show.

There is a narrow window where the handle exists but OnShown hasn't run. In that case both the posted Close and the OnShown check may fire. Closing twice should be harmless, but it probably deserves a look. A test should call StopShow before showing and confirm the dialog closes right away. It should then show the dialog again and confirm it stays open until stopped.